Two UI test classes each carry their own copy of the code that waits for the PDF printer to write a file and then pulls its text out with pdftotext. The copies have drifted apart. The evaluation tests only accept a PDF whose text begins with the report title, and they never wait for pdftotext to exit. The layout tests do much the same thing in their own way. I want a single shared, reliable way for any UI test to get back the text of a report it just printed.

EvaluationTests has a private PrintedText(since). It polls $HOME/PDF 60 times with a 500 ms sleep. For each PDF written after since, it runs pdftotext and returns the text only if it StartsWith "Remedies For Your House". It reads stdout but never calls WaitForExit. LayoutTests does the same job differently. It builds the directory from UserProfile, loops up to 120 times, filters files on >= started, and uses its own PdfText helper, which does wait for exit. It then matches on Contains(name) and checks for Nothing. Keeping two versions means the two test classes can disagree on the directory, the timeout and process cleanup.

I'll move one function into the shared Ui module next to Quit. It takes since and a mark string and returns the first post-since PDF whose text Contains the mark, or "" when none turns up. Taking the mark as a parameter lets the evaluation test pass its report title and the layout test pass its unique "PRINT TEST" name. Contains is also looser than a title prefix, which is good if pdftotext puts anything before the title. I'll add WaitForExit after reading stdout. The layout test changes its assertion from NotNull to NotEqual(""), and both files drop Imports System.IO, which Ui will probably need to supply. The layout test now waits at most 60 polls instead of 120, which is probably still enough. Tests should still assert the same report lines they do now.